The generic table helper misbehaves in several small ways. Adding a list of items reports success even when some inserts fail. Update statements can be built with the SET clause run into the preceding text. Passing a null filter to the where-clause builder throws. Indexed access returns the default value on a cold cache instead of loading data. All four should behave correctly.

The list overload of Add sets _TempValue to true after the loop, ignoring the bool each single Add returns, so a partial failure looks like success. I will start from true and drop to false whenever an item fails. I will keep looping over the remaining items rather than stopping, so the behaviour stays close to today's. In the update builder, SetValue only gets " SET " prefixed inside a condition. In the other branch it is probably appended with no leading separator. Appending " " plus the trimmed value guarantees one space either way. SetWhere calls Where.Trim() before checking, which throws on null. IsNullOrWhiteSpace covers null, empty and blank in one check.

The indexer calls Get() only after confirming CacheTableData already holds more than Index items. An empty or stale cache is therefore never refreshed, and the caller gets default(T). Calling Get() before the bounds check fixes that. Tests should cover four things: a batch with one failing item returns false, generated update SQL has a space before SET in both branches, SetWhere(null) does not throw, and the first indexed read on an unloaded table returns a real row.